The compositor factory gives the wrong compositor for byte and 16-bit rasters. Byte rasters get a delta-style compositor when they need plain alpha compositing. 16-bit rasters get a plain compositor when they need delta alpha handling. Output comes out wrong for those value stores until each kind maps to the right behaviour.

The factory switches on source.ValueStore. For BYTE it returns ByteDeltaCompositor, and for SHORT it returns Int16Compositor. INT maps to Int32Compositor. Each is built with pixelSize, alphaIndex, source.ColorDepth and background. The byte and short choices look swapped in intent. Byte data should be alpha-blended directly. Short data needs the delta-with-alpha path. So I point BYTE at ByteAlphaCompositor and SHORT at Int16DeltaAlphaCompositor and keep the same constructor arguments. That assumes those classes exist elsewhere, or are being added, with matching constructor signatures. I still need to confirm that.

I'm only changing which class each case picks. I'm not adding branches inside the existing classes. The selection belongs in the factory, and the INT case and the other cases stay as they are. The old classes may now have no callers, so I should check whether anything else still uses them before I think about removing them. Tests should check the concrete type returned for each ValueStoreKind. They should also composite a known pixel with partial alpha over the background for byte and short sources and compare the output values.